The Facility command forms should reach the static members of `Application` directly, the same way across all of them. Having to qualify each use is noisy and inconsistent. The item grid's background must still use the standard system window colour.

Several files in ValleLia.Commands.Facility need the static members of `Application` without qualifying each use. I'm adding a static import of `Application` to each of them, including this form with `itemDataGridView`. The import sits inside the namespace block, so `Application` resolves through the enclosing namespaces first. I still need to confirm it binds to the project's own class and not to the Windows Forms one.

The catch in this file is the designer line that sets the grid background from `SystemColors.Window`. Once `Application`'s members are in scope, that simple name probably becomes ambiguous or binds to something else, likely because `Application` exposes a member of the same name. So I'll fully qualify it as `System.Drawing.SystemColors.Window` and leave the `using` set otherwise intact. I need to check other unqualified names in these files for similar clashes. A test, or just a build plus opening the form, should confirm the grid background is still the system window colour.